Two assertions on `TotalGclkUintCountPerScan` in the capability test pass a plain integer literal as the expected value. Every sibling unsigned figure uses a `u` literal. These two checks should compare like with like, so the test compiles cleanly and checks exact unsigned equality.

The test reads `card.ConstData.CapabilityParam` and asserts its figures at the default rate and again after `UpdateCapability` at 120 Hz. Most checks pass unsigned literals such as `1032u`, `15u` and `1005u`, which suggests these properties are `uint`. `TotalGclkUintCountPerScan` is probably `uint` as well. Its two checks, though, pass plain `int` literals: 1074 and 1143.

With an `int` expected value and a `uint` actual value, the generic `Assert.Equal<T>` cannot infer a single `T`. The call then either fails to compile or binds to some other overload, perhaps a floating-point one, depending on the xUnit version. Neither result is a clean exact comparison. I'll still confirm the property's real type before editing.

I'd rather not cast the actual value or pass an explicit type argument. Adding the `u` suffix matches how the neighbouring assertions are written and keeps the expected numbers unchanged. After the fix, the test should still pin 1074 units at the default rate and 1143 at 120 Hz, with no production code touched.